The lazy singleton accessor in WWWPostManager uses a vague local named `obj` for the hidden host GameObject it finds or creates. I want the name to state its role, so the accessor reads clearly to maintainers. Behaviour must not change.

The `current` getter's lookup runs only when `current_` is null. It looks up a GameObject by `OBJ_NAME`. If none exists, it creates one, sets `HideFlags.HideAndDontSave`, and calls `DontDestroyOnLoad` on it. It then adds a WWWPostManager component to that object and caches it. The local `obj` says nothing about what the object is. Related cleanup elsewhere replaces similarly generic names such as `num`, `array` and `a` with descriptive ones. So I'll rename it to `managerObject`, since it is the object that hosts the manager.

This is a pure local rename. Every use stays inside the getter: the Find result, the null check, the creation, the hideFlags assignment, the DontDestroyOnLoad call and the AddComponent call. Nothing outside the getter depends on the local. I'm keeping the existing comment and control flow unchanged. One existing detail stays as it is: if an object named `OBJ_NAME` is found, it still gets `AddComponent` without any check for an existing component. A test should simply confirm that `current` returns a single cached instance, the same as before.